Several test methods in this test class carry prefixes such as P13_, P10_ and P14_ in their names. The prefixes have no meaning to anyone reading the test output, and they make the names inconsistent with the rest of the tests in the class, which just describe the behaviour they check. The wanted outcome is that every test name in this class reads as a plain behaviour description with no prefix. Test runner listings and failure reports then stay readable and consistent. What each test does should not change.

Today the class has xUnit [Fact] methods whose names start with P13_, P10_ or P14_. Examples are P13_MovingSendsPlayAnimWhichCrossFadesTheRightClipOnEveryCopy, P10_ASoundMessagePlaysTheLineInFrontOfTheOwnerAndOnOtherPeersUnlessTheRatingBlocksIt and P14_TheDeadOwnersCameraOrbitsItWithTheMouseThenGlidesToTheKiller. The rest of each name already says what behaviour is covered. The prefix adds nothing a reader can use, and what the numbers group by is unclear.

I will rename each method by dropping its prefix and leaving the descriptive part exactly as it is. I will not touch the bodies. They start with Hosted() and use Me, Peers.Join and MainCamera, and they should keep testing exactly what they test now. I considered turning the prefixes into xUnit traits or some other grouping so the information isn't lost. But nothing in these lines reads the prefixes, and the descriptive names already carry the meaning, so a plain rename is the smallest honest fix.

First I have to check for clashes. Removing the prefix must not make two methods in the same class share a name. I need to look at the parts of the class I'm not editing, because a test there could already use one of the stripped names. I also want to search the project for anything that refers to these tests by their full name, such as CI filters, skip lists or documentation. Other test files probably use the same prefixes, and those would need the same treatment so the suite stays consistent.

No new test is needed, because behaviour does not change. The check is that the suite still compiles, that the same number of tests is discovered, and that they all pass under their new names. That confirms nothing was dropped or duplicated by the rename.